The names around the image pane's missing-file handling say the opposite of what the code does, and that misleads anyone reading or testing it. The button labelled "Locate File" is held in a field named as a clear button. Its click handler says it removes references to missing files, but it actually lets the user pick the file and repoint the reference. The parent method called when the image area is clicked is named for locating, but it opens the viewer. The names should match the behaviour so the code reads honestly. Nothing the user sees should change.

Right now the pane keeps its "Locate File" button in a field called btnClear and wires its Click to btnClear_Click. The comment on that handler says it removes file references to files that no longer exist. The handler calls _parent.ClearImage. On the parent side, ClearImage opens an OpenFileDialog and takes the chosen file into the image folder, returning false if the user cancels. Nothing gets cleared. Meanwhile a click inside _rectOuter calls _parent.LocateImage, and that method opens the viewer on the pane's picture. It returns early if the file does not exist. So "locate" names the viewing path, and "clear" names the locating path. The misnaming is the whole problem.

I want to rename without changing behaviour. The field and handler become btnLocate and btnLocate_Click, matching the button's text and the LocateButton property. The parent methods become ViewImage and LocateImageFile. I could keep the old parent names and only fix comments, but then the mismatch between a click on the image and a method called LocateImage would stay. Better to say plainly that one path views and the other locates. The LocateButton getter and setter keep their logic: create on first read and add to Controls, dispose on a null assignment. adjustLocateButton keeps its reliance on the getter running first so the field is non-null. The handler still resets local state only when the parent returns true. I also reword its comment so it says the reference is pointed at the file the user locates.

The parent class has to rename both methods in step with this. Every caller must follow, including the test that calls the parent's LocateImage directly. It also reaches the handler by its string name through Ui.Call, so "btnClear_Click" there must become "btnLocate_Click". A reflection-based string lookup won't fail at compile time, so I need to search the project for the old names as text, not only rely on the build.

The tests should still pin the same behaviour under the new names. ViewImage on a pane should open wdImageViewer with the expected captions and title. Invoking btnLocate_Click after picking a moved file should update FILENAME in the image table and the pane's FilePath to a file that exists.